When a new annual statement (Jahresabschluss) is created for a client (Mandant), the client and its statement can be written at different times. A failure between the two leaves the database half-saved. Creating a statement should store the client and the statement together, all or nothing, before the windows receive it.

Today SaveNewJahresabschluss itself writes to the database. If the Mandant has a non-empty Id and db.Mandants.Find returns it, the method sets MandantId and calls db.Save on the statement, then returns true. For a client not yet stored it saves nothing and returns false, and the caller saves client and statement together. So there are two write paths, and for an existing client the statement is saved outside any shared transaction. A later failure in the surrounding work can then leave a statement behind that nothing else refers to.

I am reducing the helper to a read-only check: it only reports whether db.Jahresabschlusses.Find(jahresabschluss.Id) finds the statement. All writes, including setting MandantId, move into one transaction in CreateJahresabschluss, which then hands the statement to the windows. The Mandant parameter is no longer used by the method, but I leave the signature alone for now. Callers probably still read the old true/false meaning and need checking, as does the case of a new statement whose Id is still Guid.Empty. A test should show that a failure partway leaves neither the client nor the statement stored, and that the saved statement carries the client's Id.